The chemotaxis view reports wrong accumulated cell distances. Each frame adds how far the expected no-motility point lies from the coordinate origin, not how far the cells moved, so the total depends on where the cells sit in the image. That point's Y position is also misplaced. Totals should reflect only the movement per step.

Where cData has entries, the code builds noMotilityPoint from sumVector plus the last entry's CenterOfMass. For Y it negates the whole sum, so the centre-of-mass Y is flipped along with the vector. accCellDist then grows by the length of noMotilityPoint, which is a position, not a step. Cells far from the origin therefore pile up large distances even when sumVector is tiny. I will grow accCellDist by the length of sumVector itself. That is the displacement and does not depend on where the cells are.

For the point, I will negate only sumVector.Y and add the centre-of-mass Y unchanged. The sign flip probably converts the vector's Y direction, while CenterOfMass is already in the frame's own coordinates. That reading still needs confirming against how CenterOfMass and sumVector are built. The GeometricShapes and Settings usings look unused now; I will drop them and check that the file still builds.

A test should place cells far from the origin with a known sumVector. The accumulated distance should equal the sum of the sumVector lengths, whatever the centre of mass is.